When a server call fails in the MyPack supplement screens (and in similar view models across the app), the exception is silently swallowed. The user sees nothing and cannot tell why nothing happened. Also, when adding or removing a supplement returns a non-OK status, the bottom sheet can still show the tax message and subtotal from an earlier attempt. Failures should tell the user the server sync is having trouble. Non-OK results should show only the current status message.

Right now both methods in this MyPack view model wrap their API calls in a try/catch whose catch body is empty. In the add/remove protocol supplement flow, `response.StatusCode` is read before the null check. So a null response, or a thrown `PostApiAsync`, drops into that empty catch, and the user gets no sheet and no message. Only `IsBusy = false` runs afterwards. In the non-OK branch, just `SuccessMessage` is set from `response.Status` before `OpenBottomSheetMessage` is sent. That leaves `TaxMessage` and `SubTotalText` holding whatever the last successful attempt produced, and the sheet can show stale values next to an error.

My fix is to put the same `DisplayAlert` with the sync-issue text into each catch. I'll use the wording and the "OK" button that the other view models in this pass use, so users see one message everywhere. I'm not reworking the null-check ordering. That would be a larger change, and the alert now covers that path anyway. In the non-OK branch I reset `TaxMessage` to false and `SubTotalText` to empty before sending the message, to match the ShopAll add path. The inline comments that describe swallowed exceptions or leftover values need updating too. A test should cover a few cases. A thrown or null response should raise the alert and open no sheet. A non-OK status after a successful add should clear the tax flag and the subtotal. `IsBusy` should still return to false.